The end-of-level controller script, `finalkontrol`, is hard to read. It creates throwaway temporaries only to add two numbers. It builds display strings with `string.Empty +` and `"" + ... .ToString()`. Some expressions carry parentheses that do nothing. The same score sum is computed twice in one branch. A small unused local in the explosion script and redundant parentheses in the menu script's spear-fill setup add to the clutter. I want these places simplified so the intent is obvious at a glance. Gameplay, saved values, on-screen text and analytics events must stay exactly as they are.

The `finalkontrol` script handles the end-of-level panel. When `tek` is set, it declares `newpuan` from `puan` and then adds `extrapara` in a separate statement. Further down, in the same branch, it computes `pp = puan + extrapara` again just to fill `puantext`. The best-score labels are built as `string.Empty + PlayerPrefs.GetInt(...)`. The coin payout reads "para" into `paravarki`, adds `paracek`, and writes it back. The GameAnalytics calls pass `"" + PlayerPrefs.GetInt("Bolum").ToString()`, where the empty-string prefix does nothing. Nothing here is wrong. It is noise that makes a file full of money and progression logic harder to audit.

I'm treating this as a behavior-preserving tidy-up. I'll fold `newpuan` into a single initialisation and reuse it for `puantext` in place of the duplicate `pp`. The one-off `paravarki` temporaries go in favour of writing `GetInt("para") + paracek` straight into `SetInt`. I'll drop the stray parentheses around the Level increment and the `videopara` sum. For display text, I'll switch `string.Empty +` to `"" +` so it matches the style the analytics lines already use. Both forms produce the same string, since concatenating an int with either empty string yields its decimal text. For the analytics labels I'll keep only `.ToString()`. The label passed to `NewProgressionEvent` stays byte-for-byte the same, so dashboards keep grouping events as before.

I considered going further, such as replacing `"" + x` with `x.ToString()` everywhere or merging the two near-identical payout blocks. `paracek` and `paratext` there differ only by `levelparasi`. I'm holding off on both. Unifying the payout paths means deciding how `levelparasi` and `kazanilanpara` should be shared, and that is a logic change, not a cleanup. Keeping the string style consistent with the existing `""` usage is the smallest readable step.

The main edge case is the `newpuan` reuse. Replacing `pp` with `newpuan` is only correct if nothing between its declaration and the `puantext` assignment reassigns `newpuan`, `puan` or `extrapara`. The code in between also writes the best-score prefs, so I still need to read that stretch before relying on it. If any of those change in the middle, the displayed score would differ from today. The inline PlayerPrefs read-modify-write is the same single get-then-set as before, so ordering relative to the `Debug.Log` and `kazanilanpara` assignment doesn't move.

Alongside this, two small spots elsewhere get the same treatment. In `menu`, the parentheses around `1f / ToplamSilahSayisi` go; the value is still stored in both "spearFillEkle" and "spearFill" as before. In `Explosion`, the local `normal` assigned from `other.contacts[0].point` is probably never read, so I'll remove it. Strictly, that also removes an index into `contacts`, so a collision with an empty contact array would no longer throw at that line. I'd call that harmless rather than intended behaviour, but it's worth knowing.

For verification, I'd pin down observable outputs on each path. In the `tek` branch, `puantext` should show `puan + extrapara`, and the best label should show "best" or "bestwar" depending on "iskele". On both payout paths, "para" should increase by exactly the payout amount and `paratext` should match it. The "Level" pref should still increment only when "ParaliLevel" is 0 and "Bolum" equals "Level". "videoparasi" should equal `kazanilanpara + extrapara + levelparasi`. The "Level" and "Reklam" analytics event labels should equal the plain `Bolum` number as text.